Enum members for poles, concurrency groups, main switch types, start types and similar values now have different names in each view model, such as Undefined, NotSet, NotAssigned and NotUsed. The view models should use the shared member names (None, One, Two, Three and so on) so the code compiles and stays consistent.

In DriveSelectionViewModelBase the phase-connection getter compares ElectricalLoad.Pole against Poles.Undefined. The setter maps 1, 2 and 3 to Poles.SinglePhase, TwoPole and ThreePole, and sends every other value to Undefined. The Poles enum is moving to shared names: None, One, Two and Three. The old references will stop compiling, so this file only has to follow the rename. The meaning stays as it is: None is the "no poles" case, the getter still returns 0 for it, and the IsSinglePhaseLoad check still tells single phase from multi-pole. I am not adding aliases or a mapping layer. That would keep the scattered names alive, which is the problem this change is meant to fix.

The same rename has to reach every other user of these enums. That includes the power supply, soft starter, UL load and main switch view models, the StartType check in the feeder view model, PmdProductGroup and CalculationResultType. Any serialized or persisted enum values probably need a look, because renaming members could change string-based storage. A test should check the round trip through the setter and getter: 1 gives 1, 3 gives 3, and out-of-range input such as 0 or 5 gives 0. The test should also confirm that phase reassignment still runs after a change.